vdText does not line up with the other figure classes, and this blocks a consistent build. Its osnap check names the "no mode" member by a spelling the enum does not offer. It also lacks the public class-name constant that vdInsert, vdMText and vdPolyface now expose. The class should compile and expose its name in the same way as those classes.

Today vdText.getOsnapPoints returns false early when the mode equals OsnapMode.NON. Elsewhere the same check is being written against OsnapMode.NONE: in vdInsert, vdMText, the action's OsnapsOnly finish logic and the osnap depth filtering. So NON is probably not a valid member name, or at least it differs from what the rest of the code uses. I'll switch it to NONE so vdText behaves like vdInsert. The early exit stays, and so does the INS-only insertion point. Any other mode still adds nothing.

The sibling figures also gain a public const string classname holding their own type name, so vdText should get "vdText" in the same form. The reason for the field is probably name-based lookup elsewhere, and that still needs a look. A test should confirm two things: OsnapMode.NONE yields false with no points added, and INS adds exactly the insertion point. It should also check that vdText.classname equals "vdText".